When there are no unclaimed coupons, pressing OK on the coupon screen should show nothing at all. The garage test that checks an unknown coupon is refused must still cover that refusal once this holds, so the check keeps its meaning.

Today `OkButtonSelected` in `CouponController` loads `PersistenceManager.GetUnclaimedCoupons()` into `_couponData` and always runs the matching block, starting from `_matchIndex = -1`. So even with an empty list, typed text goes through matching and probably ends in the "not found" outcome. I am wrapping that block in a check that `_couponData.Length > 0`, so an empty list skips it entirely. I am also extending the doc comment to say nothing is shown in that case. Only the length test is needed here; the upper-case and trim rules for matching stay as they are.

This breaks `PurchasesAreRefusedWithoutEnoughFastBucksAndAnUnknownCouponIsRefused`. That test probably starts `Garage(700, "4,2")` with no coupons stored, so its unknown-coupon refusal would stop happening. I'll seed one unclaimed coupon, SLOW5 worth 5000 and not claimed, through the `coupons:` argument. That keeps the refusal path live. It should still be refused, as long as the test types some other code. A separate test should pin the empty-list case, asserting that no message appears.